The in-battle menu's retreat option does nothing useful right now. A player who wants to give up a stage mid-battle has no working way out. Choosing retreat should ask "撤退してよろしいですか？" with a yes/no dialog. Answering yes should end the battle as a loss and take the player back to the story menu. The battle must not stay recorded against the player, and the stage must not count as cleared. Without this, players are stuck finishing fights they want to abandon.

The battle flow goes from Battlesetup through BattleStartCheck.OnStartBattleButton, which registers a battle on the player, and then to a battle canvas with Panel_BattleMenu. From there the scene's OnClickMenuButton opens InBattleMenuWindow. Its Panel_A/Button_OK is the retire button. Today that button probably does not lead anywhere sensible: either it is not wired or it does not end the battle. The player stays in the fight, and the server-side battle record lingers.

The outcome I want is that retire opens Dialog_YesNo with the message 撤退してよろしいですか？. The right button confirms. Confirming should finish the battle as a defeat rather than just jumping scenes. Jumping straight to the story scene is tempting, but it would leave me.Battles populated and skip whatever the normal loss path does. So I plan to drive the loss through the battle logic by setting BattleLogic3's trinary HP to zero, so the existing end-of-battle handling runs. That handling closes the battle record without marking the stage cleared, then returns to SceneType.HomeStory. I still need to check that the loss path really deletes the battle on the player and does not grant a clear.

Edge cases are timing-related. The menu should only be usable once Panel_BattleMenu is active, meaning the player is at a choice point. Cancelling the dialog should leave the battle untouched. The test follows the full path from sign-up through setup to the battle. It waits for the menu panel and taps through retire and yes. It then asserts the dialog text, the return to HomeStory, BattleTrinaryHp equal to 0, an empty Battles list, and that ClearedStages does not contain stage 3.